The main-menu test that picks a level skips the way a player actually picks one. It sends "OnSelectLevel" straight to the menu object, so it would still pass if the level slots could not be clicked at all. The test should drive the mouse instead. A press beside the slots, and a press on a locked slot, should both start nothing. A press on the first unlocked slot should load the game with location 1 and level 0 selected. The slot built in the test scene has to be clickable for this to work.

Right now the level slot in the MainMenuScene helper gets a tk2dSprite, a LevelSlot and a tk2dButtonSelectInt, but no collider. ChooseAnUnlockedLevelToPlayIt calls SendMessage("OnSelectLevel", ...) directly, then steps the engine once. That only tests the handler, not the input path. With no collider, a mouse ray probably finds nothing, so the button can never fire from a real press. That is why the test had to cheat.

I'll give the slot a BoxCollider sized 30 by 30 by 1, so a ray through the slot's screen point hits it. Then I'll add a small Press helper. It sets Input.mousePosition, holds mouseButtons[0] for 0.2 seconds of Host.Run, releases it, and runs another 0.2 seconds. A press that spans a few frames fits how tk2d buttons react to down and up better than a single step does. The other scenes in this work are moving the same way: real colliders on coins and the bunny, and a camera at z -50 instead of -1000. So slot positions go through Camera.main.WorldToScreenPoint.

The test should pin three cases. A press 100 pixels above slot 0 hits no slot and loads nothing. A press on slot 3, which is locked, loads nothing. A press on slot 0 loads exactly LevelNames.game and leaves location 1 and level 0 selected. The miss case is worth keeping because it shows the collider is not so large that it grabs clicks off the slot. I'm dropping the activeGlow assertion, because the glow is now an intermediate state inside the press. Whether that glow should be checked some other way still needs a look.